When a tube part is both repositioned along the tube and flipped 180°, the flip rotates about the part's old midpoint instead of where the part now sits. The flipped part lands in the wrong place in the cam view. The flip should pivot about the part's current centre.

The code builds a second transform, trf2, which is a 180° rotation about TubeCamNestTube.ToolAxis. Before rotating, it shifts that axis along TubeDirection by origPos + len * 0.5, which is the midpoint of the tube at its original position. The comment notes that trf2 is premultiplied, so the flip acts on a shape that has already been rotated and shifted. That shape's midpoint is at newPos + len * 0.5, not at the old one. Pivoting about the stale midpoint throws the part off along the tube axis by twice the shift, 2 * (newPos − origPos). This only shows when newPos differs from origPos, which is probably why it went unnoticed.

The fix is to build the pivot from newPos. I am keeping the premultiplication order. The other option would be to apply the flip before the shift, and then origPos would be right, but that reorders the whole transform chain, which is more change. A test should move a part to a new position with the flip on. It should check that the part's extent along the tube is [newPos, newPos + len], and that an unmoved part comes out the same as before.